The catch blocks in this form's event handlers name their caught exception variable "execption", a misspelling of "exception". The same typo runs through other forms in the GALMETRA.DataManagement.Core namespace. It makes the code harder to search and reads carelessly. The variable should be spelled correctly everywhere it appears. Error handling must stay exactly as it is: each handler still logs the error and shows it to the user.

Each handler in this form wraps its work (closing the form, enabling buttonOk, filling validatingTextBoxName.RestrictedValues from stationGroupPicker.GetGroupNames(), and so on) in a try block. The catch clause declares `Exception execption` and passes it to Common.Messaging.LogAndShowErrorMessage. The name is a plain typo. It has no effect on behaviour, but it hurts grep-ability, and it repeats from one handler to the next. The form that manages station groups and the ultraGrid has the same pattern, so I'll rename the variable there as well rather than leave the codebase half-fixed.

The fix is a local rename in each catch: the declaration and its single use. The catch variable is scoped to its own block, so no other code can refer to it and nothing outside the file is affected. I'll keep the existing layout, with the parenthesised declaration on the line after `catch`, so that only the identifier changes. I won't refactor the repeated try/catch into a shared helper. That would change structure in a spelling fix, and the handlers differ enough that it isn't worth it here. A separate search for other leftover "execption" spellings in the project still needs doing. No test changes behaviour; a successful build is the check, along with confirming that every handler still calls LogAndShowErrorMessage with the caught exception.